The mitsumori input window, the partial class E010_010_InputMitsumori, is spread over several source files. These files have built up duplicate member declarations and a long tail of using directives that nothing needs. Some, such as MitViewModel and ActivePanel, appear to be declared in more than one part. Several usings point at namespaces that no longer fit this project. I want this window's code to build cleanly again, with each member declared only once and only the imports actually needed, and with no change to how the screen behaves.

In this part of E010_010_InputMitsumori, the class declares MitViewModel, ActivePanel, IkatsuChangeJudgedFlgForPaste, SuryoTanKaKbn, SuryoRendoPrm and a private suryoRtCellListForLock as auto-properties. Other parts of the same class are getting the same treatment: MitViewModel and ActivePanel are being dropped there as well, and so are SystemType, dicFunction and befEditedTeiKakeCd. A partial class cannot declare the same member twice, so these clashes are probably what breaks the build. The using block at the top also pulls in namespaces this file does not seem to use, including K_ESCOMPASS_CLIENT.LIB, the E010_Custom view namespace, the State model, DataType, and the BRATEFEN and SYMETEC Entry namespaces.

I could rename the duplicates or merge them into a single shared part. Neither fits, because these are plain auto-properties with no logic and their names are what the rest of the window code uses. Clearing them out of this file keeps every call site unchanged. Trimming the unused usings at the same time gets rid of imports this file does not appear to need.

The main risk is ending up with too few declarations. The remaining code here, such as the paste-time linked-change check, probably still reads ActivePanel, MitViewModel or SuryoRendoPrm. So I still need to confirm that each member still has exactly one declaration in some part of the class, or that nothing references it any more. The same goes for the private suryoRtCellListForLock, whose accessibility I must not change if it is kept elsewhere. The real test is a clean compile of the whole project. After that, a quick smoke test should open the window, switch panels, and paste into the spread, to confirm that ActivePanel and the quantity-linkage values still resolve.